On the main form, the pop-up list that opens from the New, Data and Extras menu items is placed using the form's full height, not its usable area. The form's client area can also shrink when the menu is built or rebuilt after settings are saved. As a result the list can sit partly outside the visible area. The list should always fit inside the form's client area, and building the menu should not change the form's layout size.

Right now the list position comes from the form's outer size. When wkMenuIndex is mnuNew, mnuData or mnuExtra, setMenuList is called and advL_MenuSys is moved to the x offset for that case (0, 30, or 60 scaled by CurrentAutoScaleDimensions.Width / 96), with y set to Me.Height minus the list height. Me.Height includes the non-client parts, so the list's bottom edge lands below the client rectangle and gets clipped. BuildMenu also clears and refills mnuMain.MenuItems. Assigning or changing a main menu probably makes the desktop host take the menu bar out of the client area. On the device the menu bar sits outside the form, so the layout assumes a client area that stays the same.

I'll fix both. The three Location calls will use ClientSize.Height for y, and I'll leave each x offset, including the DPI-scaled Extras one, as it is. In BuildMenu I'll save Me.ClientSize before clearing and set it back after the last handler is added. That keeps the client size fixed however many times BuildMenu runs. Guessing a menu bar height and subtracting it would be more fragile.

The test should check that ClientSize is 240 by 268 once the main form is up. It should then click each of the three top-level items and assert that ClientRectangle contains advL_MenuSys.Bounds. Each extra click plays the pop sound, so the expected sound list grows by those entries.